This data-access class stops compiling now that the shared data types and the document-loading API are being extended for the new message, user and invoice features. Bare references to types such as BusinessType, City or Country, and to Consts, probably become ambiguous. The call that loads a business type from a local document no longer matches its method's signature. I want the class to build again with no change in behaviour: same documents read, same listing count.

The class uses BusinessType, Airport, City, Country, State and NumberedObject unqualified. It refers to Consts.DefaultGroupGuid in the directory listing count query. When a local Database exists, it loads a business type with bt.FromDocumentAsync(Database.GetDocument(bt.Id), this); otherwise it falls back to GetAsync<BusinessType>. With the wider changes, those simple names probably resolve to more than one type through the namespaces already imported. FromDocumentAsync probably now takes a third argument. I still need to check exactly which namespaces collide.

I could qualify every use site. File-level using aliases pointing at Elravan.Couchbase.Data are smaller and leave the many call sites untouched, so I'll pin each colliding name once. Consts appears here only in the one count query, so qualifying it inline as API.Data.Consts is enough. For the new FromDocumentAsync parameter I'll pass null. I still need to confirm that null is the neutral value and keeps the old loading behaviour for a lone business type. The GetAsync fallback branch stays as it is. A test should load a business type from a local database and check that it is fully populated. It should also check that the listing count still counts only Directory documents whose GroupGuid equals the default group guid.